When one device drives both a normal tracker output slot and an extra fake additional-tracker slot, the slots get mixed up if the fake one comes first in the slot list. The normal role should always go to the device's unflagged slot, whatever the slot order, so trackers keep their outputs across updates.

Right now the loop over trackerOutputSlots treats the first assigned slot whose deviceID matches as the device's normal slot. It sets isAlreadyAssigned and marks that slot usedThisTime. Its normal-slot condition never checks isFakeAdditionalTracker. Because of this, the outcome depends on array order. If the fake slot sits at a lower index than the normal one, the fake slot is claimed as normal. The real normal slot is then only a second match, so it probably gets rejected as the fake slot, or is left unused and freed. I want the normal match to be decided by the flag, not by position. So I'll add !isFakeAdditionalTracker to that condition, and flagged matches can only satisfy the fake-slot path.

One edge case still needs a look. If a device currently holds only a fake slot, the normal search now finds nothing. The code should then hand out a fresh normal slot and not reuse the fake one. I'll check that the fake branch below really tests the flag. A test should put a device's fake slot before its normal slot and assert that both keep their roles, that both end up usedThisTime, and that no extra slot is allocated.